The rubric dialog has an "Include only remedies in all rubrics" option, but building a virtual rubric from a repertory search ignores it. The result is every remedy from every matched rubric merged together. The same happens when the materia medica search results are copied. A user who ticks the option wants only the remedies present in every rubric that was searched, which is the usual way to narrow a search to its common remedies. The option should be honoured in both paths so the clipping holds what the user asked for.

Today, for each start chapter in `oStartByChapter`, the gathering loop walks `SrchSymp`. It reads only entries whose `lOrdRef \ 1000000` matches the loaded chapter and fetches each cross-referenced remedy through `GetRemedies`. It applies the grade `Select Case` and the `asAuthEx` author check. Then it either merges the remedy into an existing `rgDrug` entry or adds it. That produces a plain union. Nothing reads `frmCbo.OptCommRemedy`, so the checkbox has no effect. `CopySearchMM` also closes and disposes the dialog without looking at it, and calls `CopySearchMM2` with only the rubric name, index and option.

`rgDrug` alone cannot answer "was this remedy in every rubric?", because a repeated remedy has its grade merged into one entry. One alternative is counting merges, but that would miscount a remedy listed twice in one rubric. I will instead keep a set of remedy numbers per rubric and intersect it into a running common set. The first rubric seeds the set by union and a counter tracks how many rubrics have been seen. Remedy identity is `iCodeRem Mod 10000`, because `iCodeRem` packs the grade above the remedy number. A remedy only counts as present in a rubric if it passes the grade filter and is not dropped by the author check, so exclusions stay consistent with what the user would otherwise see. Once the chapter pass is done, and only when the option is checked, `rgDrug` is filtered down to the common set. This happens before the `nGrade = 0` reset. The sets live inside the `nStart` loop, so each start chapter is judged on its own rubrics.

Edge cases: if no rubric in the chapter matched, the common set stays empty and the filter empties the result. That seems right, since nothing is common to zero rubrics. A rubric that contributes no qualifying remedy also empties the intersection, so the option behaves strictly.

On the materia medica side, `CopySearchMM` has to read `OptCommRemedy.Checked` before `frmCbo.Close()`/`Dispose()`. It then passes the value to `CopySearchMM2`. `CopySearchMM2` takes it as an optional `bCommon` that defaults to False, so existing callers keep their behaviour, and there it keeps only remedies found in every book. Tests should pin down four cases. First, with the option off the result is unchanged. Second, with it on, only remedies present in all matched rubrics survive, with their merged grades intact. Third, a remedy excluded by author or grade in one rubric is dropped. Fourth, the copy path respects the checkbox.